Business modules reach layout controls through the host in several different ways: a GetControl method, a Control method, a Control indexer, and get_Control. The result is inconsistent and hard to read. Every lookup should use one plain by-name access on the host, with no change in behaviour.

In this file, OnLayout fetches the three not-transferred grids (debtors, creditors, expenses) with Host.GetControl and a hard cast to TreeGrid. Other modules use Host.Control(...), Host.Control[...] or Host.get_Control(...) for the same job. I want a single idiom everywhere, and the indexer on the host itself, Host["name"], is the shortest of them. I am not choosing one of the older forms as the standard, because keeping any of them would leave two ways to do one thing. I keep each call site's cast style exactly as it is. The hard casts here stay hard casts. Sites that use "as" stay that way, so their null-check behaviour holds, for example where a missing grid disables refreshing or is skipped.

Before relying on this, I still need to confirm that the host indexer returns null for unknown names, just as GetControl did. Otherwise the "as" sites would change behaviour. The key strings and field names, including the odd spelling tgDeptorDocument, stay as they are. One unrelated site in the CRM preview also swaps a CustomData assignment for an indexer on the menu item. I need to check that this indexer writes to the same place.

A test should confirm that each grid field resolves to the same control instance as before, and that a missing name still yields null.